The tool can't be pointed at a local or mock server. Every request goes to the real net-entreprises hosts, so deposit, authentication and consultation can't be tested offline. I want a parameter-file key, `serveur`, that sends all requests to another scheme, host and port while keeping each endpoint's path.

Three other things are wrong today:
- A value containing '=' is cut short when the parameter file is read. This hits passwords in particular.
- The deposit address is wrong for some services.
- The deposit request's Authorization header carries a stray character after the token.

The parameter reader splits each line on every '=' and keeps only the first two pieces. A line such as `mdp=ab=cd` therefore yields "ab", and the password sent to authentication is silently wrong. I want the split limited to the first '=' so the value keeps everything after it. Lines without '=' still produce a single-element array. Unknown keys are still skipped by the switch, so behaviour for those lines does not change. A known key with no '=' would still fail on `split[1]`, as it does now. The new `serveur` key is just one more case in that switch, stored in a `Serveur` string that defaults to empty.

The deposit request is built from `url` with "deposer-dsn/2.0/" glued on. That only works when the configured base is a bare host. Service 97's `Uri_Depot` is a bare host, so it works there. Another branch already sets `Uri_Depot` to a full path ending in "deposer-dsn/1.0", and appending the suffix to that produces a nonsense path. Keeping the suffix in the request code and fixing that branch would hard-code version 2.0 everywhere. I prefer that each service branch carry its complete deposit URI, and that the request use `url` exactly as given. So service 97's `Uri_Depot` gains the "deposer-dsn/2.0/" path, and `WebRequest.Create(url)` takes no suffix. I still need to confirm that `url` at the call site comes from `Uri_Depot`, or from a value the user supplies in the same full form. If it comes from the parameter file, existing files that rely on the suffix would need updating.

The Authorization header is built as "DSNLogin jeton=" + Token + "=". Nothing in the request code explains the trailing '='. The header should carry the token exactly as authentication returned it, so I drop the extra character. I should check how `Authentification` returns the token, to make sure it isn't trimming a character that this '=' was compensating for.

For the redirect, I considered a separate full URI per endpoint. That is heavier for the user and duplicates paths the code already knows. Instead, once the service branches have set the four URIs, I rewrite each one with the left part of `Serveur` up to the authority: scheme, host and port. I then append that URI's own `AbsolutePath`. `AbsolutePath` begins with '/', so the join needs no separator handling. The rewrite runs only when `Serveur` is non-empty and `Uri_Auth` is non-empty. Checking `Uri_Auth` stands in for "a known service was selected", since an unknown service leaves the URIs empty and `new Uri("")` would throw. Any path the user puts in `serveur` is discarded by design. Query strings on the built-in URIs would also be lost, but none of the configured ones carry any. A malformed `serveur` value will throw when parsed, which is acceptable for a configuration error.

Because the split change lets values contain '=', a `serveur` value with a query string is also read intact, though only its authority is used. Documentation of the parameter file needs the new key, and the comment describing the split rule needs to match the new behaviour.

Tests should pin down four things:
- `a=b=c` stores "b=c".
- With `serveur` set to a local address and service 97, each URI becomes that scheme, host and port followed by the original path. Without `serveur`, the URIs are unchanged.
- The deposit request targets exactly the configured deposit URI, with no doubled path.
- The Authorization header equals "DSNLogin jeton=" followed by the token and nothing more.